The moment detection UI in the media panel no longer compiles. The media-moment record it builds now uses a different name for its track index parameter. An unqualified `TextAlignment` reference is ambiguous. The table-building helper passes its cells to grid placement calls that reject a plain `UIElement`. The file should build again without any change to how visual matches or the results table behave.

The file builds media-moment records for visual similarity matches in two places. Both use named-argument syntax with `SourceTrackIndex: null`. That parameter is probably now called `TrackIndex` in the record's definition elsewhere, so I rename the named argument at both call sites and keep the value null. Visual matches carry no audio track, so nothing else about the mapping changes. Some `TextAlignment` used in this file now resolves ambiguously, probably because another imported namespace also defines a type with that name. A using alias that points at `Microsoft.UI.Xaml.TextAlignment` settles it without fully qualifying every use. I still need to check that no reference here wanted the other type.

The local `AddCell` helper takes a `UIElement` and calls `Grid.SetRow` and `Grid.SetColumn`. In WinUI those setters probably expect a `FrameworkElement`, so I narrow the parameter type. Every cell passed in is presumably a `TextBlock` or a similar control, which I will confirm at each call. No behaviour should change here, so the useful check is a clean build. Beyond that, I can exercise the table and visual-match paths to confirm that row and column placement and track-less moments come out as before.